Uploading three or more images in one go to this upload action reports success, but no files are written. Any number of uploads should be saved, so that a batch of three or more is really stored and not silently dropped while the user is told it worked.

Today the first loop writes each upload i to slot i + 1, but only when count is 0 or choosedImgCount is 0. After that, the branches only handle count == 1 and count == 2, each with inner cases keyed on choosedImgCount. A request with count above 2 and some existing images fails every condition, falls through, and still returns success. The cause is a missing case, not a fault in any branch. The simplest fix is to send count > 2 into the loop that already exists, so those uploads fill slots 1 through count and replace what was there. Adding a third branch with inner cases would copy logic that the loop already has.

The count == 1 and count == 2 paths stay as they are. Both comments need to say that counts above 2 are now handled by the loop. A test should upload three images over existing ones and check that three files are written to the expected slots. Whether more than three slots are valid probably needs a look elsewhere.